QuestTests and CombatTests each carry their own copy of a private helper that clicks through the dialogue and returns the lines it showed. The helper for starting a game past the intro and tutorials sits on PlacesTests, and ShopCameraTests reaches into that class to use it. Shared test setup should live with the common game harness, so every suite uses one copy, with no duplication and no odd coupling between test classes.

Right now QuestTests and CombatTests both define a static Talk(Game) that holds the same loop. It takes MainGUI from MainActivity. While gui.b_typing_text is set or gui.queue_cnt is above zero, for at most 60 rounds, it calls NextMessage, waits a second and records Dialog_text.text. Meanwhile PlacesTests has an internal static Played that builds a Game with the intro and tutorial prefs set, and ShopCameraTests calls it as PlacesTests.Played. That is a test class depending on another test class's internals. Two copies of Talk can drift apart, and any new suite would need a third.

I'll make Talk an instance method on Game, because it already drives Do and has to act on a running game. Its body stays the same, and it calls Do on itself. Game will need System.Collections.Generic for the List. Played becomes a public static on Game with the same key list and the same optional more callback, and it stays a factory because it has to run before the game exists. Then I'll delete both private Talk copies and PlacesTests.Played, and switch the callers to game.Talk() and Game.Played(...). That covers QuestTests, CombatTests, PlacesTests (including InCell) and ShopCameraTests. Other suites probably need the same sweep. The behaviour shouldn't change, so the existing assertions, such as the Assert.Contains checks on no_sail and no_arrow, are the regression check. No new test is needed.